In the encryption helper class, the private field holding the value passed as the initialization vector to the Rijndael encryptor and decryptor is called `sParse`. The name says nothing about what the field is, so anyone reading the encrypt and decrypt paths has to trace its use to learn its role. The field should have a name that says it is the IV. Behaviour must not change at all: existing encrypted data must still decrypt, and new output must match what the code produces today.

The class keeps three private string fields next to each other: a salt placeholder, the IV placeholder in `sParse`, and a password-hash placeholder. Both the decrypt and encrypt methods do the same setup. When a configuration record is available, they overwrite `sPasswordHash` from `config.CodigoAtivacao.Descriptografa()`. If `config.ChavePublica` is not empty, they also overwrite `sParse` with its first 16 characters. Each method then passes `Encoding.ASCII.GetBytes(sParse)` as the second argument to `rijndael.CreateDecryptor` or `rijndael.CreateEncryptor`. That argument is the IV, and nothing in the name tells a reader so.

I am renaming the field to `sIV` in its declaration, in both spots where it is reassigned from `ChavePublica`, and in both crypto-object calls. I will not change its placeholder value, its type, its visibility, or how it is assigned. I am keeping this to naming on purpose. Changing when or where the IV is set would change what gets encrypted and decrypted, and that belongs in its own task. The other odd field name, `sBeltaroSistemas`, is unclear too. I am leaving it alone so this change stays small. The same kind of tidy-up is happening in other files, such as clearer local variable names and named constants for the proxy flag. So this fits a broader readability pass and does not change any logic.

The field is private, so its uses should all be in this class. I still need to check for anything that reaches it by string name, such as reflection or serialization. I expect none. A test should encrypt a fixed plaintext with and without a `ChavePublica` present and check that decrypting gives back the input. It should also check that text encrypted before the rename still decrypts the same way afterwards.